When a season begins while the game is already running, for example when the day rolls over into a new season, its redeem items show no limit. The redeem window should open with each item's full limit (such as "2/2 left"), just as it does after a restart.

LimitedItemManager subscribes to the time manager's OnDayChanged, which runs CheckForResetAndClean, and to seasonalManager.OnSeasonChanged. Nothing ties it to the point where a season's redeem limits become known. Those limits come from the season's daily-task data, which seasonalDailyTaskManager loads. A season that starts mid-session therefore probably never gets its limits registered, and its redeem items come up empty. The fix is to run AddLimitedLimitsIfNotExists whenever seasonalDailyTaskManager raises ResetEnded. I subscribe in the same place as the other handlers and unsubscribe in OnDisable to match.

I hook ResetEnded rather than OnSeasonChanged because the season-change event probably fires before the tasks and redeem list are loaded. Registering at that moment would find no limits yet. ResetEnded covers both startup and a season arriving during play. The "if not exists" part means repeated resets leave existing counts alone, so an item already redeemed does not get its limit restored. A test should boot before the season starts, advance a day into it, open the window, and expect "2/2 left".